When a player config has no "multiplier" section at all, the multiplier duration falls back to a hard-coded number in FromJSON. When the section exists but its "duration" is missing or not a number, the named default is used instead. The two fallbacks should agree, so that tuning the default in one place covers every case. While in there, the per-powerup locals (m, m2, m3, m4) are hard to follow and should read as the powerup they hold. Parsed values must otherwise stay the same.

FromJSON in PlayerPowerupHandler reads four optional sub-objects from the config: magnet, multiplier, teleporter and timewarp. For each one it calls json.GetObject. If the result is null, it assigns every field of that powerup its DEFAULT_ constant, except the multiplier duration. Otherwise it reads each key inside its own try/catch, so an absent or non-numeric value falls back to that field's default without disturbing the others. The comment above the magnet block says this, and the other three blocks follow the same pattern.

The multiplier block breaks that pattern in one spot. When the "multiplier" object is missing entirely, m_multiplierDuration is set to the literal 10.0f. The catch for a bad "duration" key uses DEFAULT_MULTIPLIER_DURATION. So the same field has two sources of truth for the same situation: "no usable duration in the config." If someone retunes DEFAULT_MULTIPLIER_DURATION, a config that omits the whole section keeps getting 10 seconds, and that is easy to miss. The fix is to use DEFAULT_MULTIPLIER_DURATION in the null branch as well, matching how m_multiplierValue and every other field already behave.

I need to check the declared value of DEFAULT_MULTIPLIER_DURATION before making this change. If it is 10.0f, this is purely a cleanup. If it is something else, configs without a multiplier section will get a different duration from now on. I'd argue that is the correct behaviour, because the named default is what the rest of the method treats as authoritative. I still want to know which case this is and mention it if gameplay shifts. I won't replace the constant with the literal in the catch instead, because the point is to have a single place to tune.

The second part is renaming the locals. The names m, m2, m3 and m4 say nothing, and m2 for the multiplier invites confusion with the magnet's m. I'll call them magnet, multiplier, teleporter and timewarp, after the JSON keys they come from. These are method locals, so nothing outside FromJSON can depend on their names. The field names keep their m_ prefix, and magnet does not collide with anything like m_magnet as far as these members go. It's still worth a quick compile to confirm no other member or local in the method shares these names. The key strings, the order of reads (timewarp reads side-speed, then speed, then duration), the float casts, and the try/catch structure all stay exactly as they are. The method's return value is outside what I'm touching.

Edge cases are mostly unchanged. A present object with a wrong-typed key still falls back per key. A present but empty object still yields all defaults through the catches. The only behavioural surface is the missing-multiplier branch, and it changes only if the constant isn't 10.

A test should feed FromJSON a config with no "multiplier" key and assert m_multiplierDuration equals DEFAULT_MULTIPLIER_DURATION and m_multiplierValue equals DEFAULT_MULTIPLIER_VALUE. A second case should have a "multiplier" object with a non-numeric "duration" and assert the same default, so the two paths are pinned to agree. It's also cheap to add a round of fully populated configs for all four powerups, checking that each field picks up its key. That guards the renames against a slip such as reading the teleporter's "speed" from the timewarp object.